Staff session JSON writes `expiresAt` and `sessionExpiresAt` using the machine's current culture. On a non-Gregorian or unusual locale the timestamps can come out in a different shape than clients expect. The output should be the same round-trip form on every machine.

Today the staff session converter formats both timestamps with `ToString(ExpiresAtFormat)` and `ToString(SessionExpiresAtFormat)` and passes no format provider, so the thread's current culture is used. The comment promises output like 2024-05-01T09:30:00.0000000+00:00. A culture with a non-Gregorian default calendar, such as Thai Buddhist, would probably change the year. Unquoted separators in the format strings would also follow the culture. The fix is to pass `CultureInfo.InvariantCulture` on both calls. I am keeping the configurable format fields rather than switching to the "O" specifier, because the format is part of the model's surface.

I could set the culture globally in the host, but a serializer shouldn't depend on that. The same missing provider appears in the other generated converters (notify token, activation code, support grant, staff session row and others), so they all get the same treatment, including their nullable and optional fields. The matching read paths probably need a look to confirm they parse with the invariant culture too. A test should serialize a staff session under th-TH and under a comma-decimal culture and assert the exact Gregorian, seven-digit, offset-bearing strings. It should also check a round trip back through the reader.